Across the interop wrappers, calls such as GC.KeepAlive and GC.SuppressFinalize pass `this` through a redundant `(object)` cast. That noise clutters code that is already hard to read. I want the casts gone and the calls written plainly, with no change in behavior.

In this namespace, DrabeVex.Interop, four dispose-style methods dispose an optional IDisposable and then call GC.KeepAlive((object) this). GC.KeepAlive takes an object parameter, so `this` converts to it implicitly. The explicit cast adds nothing and produces the same call. The same pattern shows up in the ManagedUI.Interop view models and in the native handle wrappers, alongside GC.SuppressFinalize((object) this) and a few `(ICommand) null` assignments. I'm cleaning all of them in one pass so the style stays consistent.

I'm only dropping the casts. The KeepAlive calls themselves stay, because they keep the wrapper reachable until its native work finishes. Removing them would change how finalization is timed, and that is not the goal. Overload resolution can't change here: KeepAlive and SuppressFinalize have only the object overload, and a bare null still converts to the field's ICommand type. No behavioral test is needed. A clean build and the existing disposal tests should show that nothing changed.